When a database holds entry or group names, usernames, passwords, URLs or notes that contain characters like &, <, > or quotes, those values come back altered after saving and reloading. For example, "&" reappears as "&amp;". Passwords then stop matching and names display wrongly. Every field should load back exactly as it was saved, whatever characters it contains.

The loader reads each attribute of a password entry through `InnerXml`: name, username, word, created, the optional url and note, and the icon. For an attribute, `InnerXml` returns the markup form of the text, so a stored "&" comes back as "&amp;" and "<" as "&lt;". Saving escapes these characters, so the round trip never gives the original string back. Passwords are the worst case, because an altered password is simply wrong. Switching every one of these reads to `.Value` returns the unescaped text. I'm doing that instead of unescaping by hand after `InnerXml`, because `.Value` is the attribute's actual content and covers every entity.

The optional-attribute null checks and the `FormatException` handling around the icon stay as they are. Using `.Value` for the icon is just for consistency. Group nodes in the tree-building code read `Attributes[0].InnerXml` in the same way, so those reads need the same fix, or group names like "Web & <mail>" stay broken. A test should save a group name and a password full of &, <, > and a double quote, reload them into a fresh tree, and assert that both come back exactly, along with the other fields.